When the profile is set to attach accounts to supplier invoices, the invoices reach AttestOnline without any accounts, because the export always hands over an empty set. Invoices exported with that setting on should carry the accounts used on their rows.

Today the supplier invoice export builds docnrar as an empty Dictionary<string, List<ODBCAccountsModel>> and sets otheraccounts to null before passing both into the conversion. The comment admits this. So the conversion never sees any accounts, whatever p.AttachAccounts says. The missing piece is a lookup of the accounts on the rows of the invoices being exported, keyed by document number. I'll add a static helper next to the other ODBC reads in VismaController. It runs one parameterised query over the invoices' LOEPNR values, groups the rows by doknr, and returns an empty dictionary when there are no invoices.

In the export, AttachAccounts is a nullable bool, so I read it as (p.AttachAccounts ?? false). When it is false or unset, the empty dictionary stays as before. otheraccounts stays null. A test should turn AttachAccounts on, export, and check that the held invoice's accounts contain the expected account, for example 4010 on 1001.